Two test classes each build their own fake APK for install, list and uninstall tests, and the two builders disagree. They write the binary AndroidManifest.xml differently, and only one of them adds enough payload for the file to reach the recorder in more than one package. I want a single APK builder on the shared test fixture that every test class uses. Then the Common-layer APK test exercises the same realistic, multi-package file as the device-service test, and any future fix to the manifest encoding is made once.

Today the device-service tests have a private Apk(name, package) helper. It writes a string pool of "manifest", "package" and the package name, then a manifest start tag with a package attribute, an end tag and an end-of-namespace chunk. It zips that with a 9000-byte classes.dex so the upload spans three packages, and saves the file under _fixture.Files. The Common tests have their own WriteApk(package), which builds the same idea from lists but fills the header and tag fields in a different order and with different values. It also adds no dex, so its file is tiny. That copy is the one I trust least. It also means the Common test never exercises a multi-package transfer.

I'm moving the device-service version onto the fixture as a public Apk(name, package) and deleting both private helpers. Inside the fixture there is no test-class Bytes helper, so I fill the dex from new Random(9000). Bytes(length) seeds Random with the length, so the content stays the same as before. The path now uses the fixture's own Files. The Common test calls _fixture.Apk("patrol.apk", "com.example.patrol"). That probably means its fixture is, or exposes, this same fixture type, and I still need to check that. The Common test still takes the installed entry's name from Path.GetFileName(apk), so the GUID prefix on the file name does no harm.

Housekeeping: the fixture file gains using Ionic.Zip. The device-service tests drop it. The Common tests drop Ionic.Zip and System.Text, since nothing else there needs them; I should confirm that before removing the usings. The tests should pin down that the Common install still returns 0 and lists the APK by file name with the right package. They should also check that the device-service scenario still returns 103 for the mpu APK and uninstalls it, now with a shared builder. Both paths now carry the 9000-byte payload.